Callers of `header()` on this class can only reach the generated two-argument method, which is hidden from the editor and has an odd default-flag convention. We want plain ways to call `header()` with no argument or with just the for-update flag, so that ordinary code compiles and reads cleanly.

Right now the only `header` method takes `_forupdate` and `_direct`. It carries a `DefaultParameterValue(true)` on `_direct` and branches on that flag. The attributes that sit just before my insertion point (EditorBrowsable Never, OptionalParameterGeneratedMethod, DebuggerHidden) mark a generated optional-parameter method. So callers that write `header()` or `header(true)` have no simple overload to bind to. Other classes in this change get the same shape: `parmCallerIncHead`, `parmCallerPCW`, `getIncValue`, `parmIncrementHeader` and `parmMenuItemName` each gain short overloads that forward a flag to the full method.

I'm following that pattern here rather than making `_direct` a real C# optional argument. That keeps the convention used elsewhere. The no-argument overload passes `default(bool)` and `true`. The one-argument overload passes the caller's `_forupdate` and `false`. The `_direct` flag therefore seems to mean "argument omitted," not a caller choice, though I should confirm that in the `if (_direct)` branch. The generated attributes should stay on the full method. A test should check two things: `header()` follows the `_direct` true path, and `header(x)` follows the false path with `x` passed through unchanged.